PlayTests and RoundTests each keep their own private helpers for finding zombies and for running frames until a condition holds. The copies differ in frame limit and in whether dead zombies are counted. These waits and lookups should be shared and behave the same everywhere, so new tests can rely on them.

Today PlayTests has an Until that runs at most 1800 frames and a Zombies that returns every ZombieItem, dead ones included. RoundTests has a FramesUntil with a 3000-frame cap and a Zombies that drops the dead. Neither copy is reachable from other test classes, and the mismatch is easy to trip over. I'll move one version of each into the shared TestGame helper beside StartLevel and Hp. I'll use the RoundTests semantics, filtering out ZombieState.Dead and allowing 3000 frames, because living zombies are almost always what a test wants. The Zombies helper needs System.Linq. Until still asserts done() after the loop, so a timeout fails loudly.

Call sites in both classes need updating. Some PlayTests calls already filter for non-dead zombies or pass a non-dead predicate. Those filters become redundant but stay correct. Anything that expected dead zombies back from Zombies() probably needs another look, such as index positions in the first-wave checks. The existing tests should keep passing with the shared helpers.